The match test relies on a read accessor on `Cat.ArrowActive` that exists only so the test can peek at the arrow. We want that getter gone, so the test has to check the arrow state some other way. It should also pin down where the player's arrow sits, not only that it is visible.

Today `Cat.ArrowActive` has a getter that returns `arrow.gameObject.activeSelf` and a setter that sets it. The test reads that getter to assert the player's arrow is on and every AI cat's arrow is off. Once the getter goes away, those assertions no longer compile. I could keep a test-only accessor or expose the `arrow` field. Instead I read the scene directly with `transform.Find("Arrow")` and check `activeSelf`. That mirrors what the getter returned, assuming the child is really named "Arrow", which still needs a look in the prefab.

With the transform in hand, I can also assert the player's arrow `localPosition` equals (0, 0, -2). That catches a misplaced arrow, which the old boolean check never could. For the AI cats I only check `activeSelf` is false. If any cat lacks the child, `Find` returns null and the test throws rather than silently passing, which is acceptable. Other callers of the getter probably need checking too.